When image recovery finds a volume that is already stored as a single .zip of DICOM slices, the agent should pass the archive on unchanged and follow it with a thumbnail of the volume's middle slice. Today the thumbnail step hands the zip file itself to the DICOM-to-PNG converter, which cannot read it, so zipped volumes get no usable preview. Clients need that thumbnail just as they do for loose multi-file volumes.

SendVolumeAndThumbnail takes the first path as the volume and zips several files into a temp archive when there is more than one. It then picks the middle slice by sorting the paths ordinally and taking element Length / 2, and runs dcm2pnm on it to write a temp PNG. With a single .zip the middle slice is the archive, and dcm2pnm is given a file that is not DICOM. Converting the archive is not an option, and unpacking the whole archive to disk is wasteful when only one slice is needed. So when the chosen path ends in .zip (compared case-insensitively), I open volumePath with ZipFile.OpenRead and keep only entries with Length greater than 0, which drops directory entries. I sort them ordinally by FullName, to match how loose files are ordered, and extract the middle one to a new temp .dcm path. That path then goes to the converter.

The temp path gets a fresh Guid name because ExtractToFile will not overwrite a file. It is created next to zipPath and slicePath and deleted in the same finally block. An archive with no non-empty entries would probably fail at the index and still needs a look. The test builds 4000.zip with slices a, b and c at grays 40, 120 and 200, and adds an ImageReady and BlockTransfer group to the expected frame names. It checks that the received volume bytes equal the archive and that the thumbnail's first pixel falls between 110 and 130, which shows b was picked. MakeDicom gains a gray parameter so the slices can be told apart.